Assigning an invalid View to an element that has no referrable ancestor fails instead of reporting the pattern violation. The setter should report the failure and still store the value whether or not the element sits under a referrable parent. This matters for detached or partially built elements.

Today the View setter checks the value with DomainClassHelpers.CheckViewTokensFacets. On failure it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The comment already admits the behaviour then depends on what GetAncestor returns when no ancestor exists. If that is null, which is probably the case for a missing one, the ElementPath access throws. The value is then never stored, even though the setter is meant to never reject an assignment.

I will use a null-conditional access on the ancestor. Because string concatenation treats null as empty, the path becomes just "/.../". That keeps the message and the store path intact with the smallest edit. I will also rewrite the comment. The same pattern appears in many sibling View setters, so each needs the identical fix, and those whose comments assume a referrable ancestor need the comment update too. A test should assign an invalid View to an orphan element and check three things: no exception is thrown, a message with path "/.../" is submitted, and View holds the value.